Editing an export schedule keeps existing task ids in two places, the main schedule builder and GetDeviceSchedule, and the two copies have drifted apart. The per-device copy is shorter than the main one, so a schedule built per device may not be handled the same way on edit. Both paths should keep ids identically, so an edit updates the existing records instead of adding new ones. A future fix should only need making once.

Right now the method that fills ExportScheduleDevices ends with an `if (editing)` block. It copies this.schedule.CommonTaskId onto schedule.CommonTask.Id and then does further nested work before returning. GetDeviceSchedule has its own `if (editing)` block with the same goal. That block sets CommonTask.Id, and when cmbExportType.SelectedIndex is 4 it stamps the common task id on ExportFileSetting. Otherwise, if the old schedule had an ExportFileSetting, it builds a blank one with empty Prefix and Suffix and zero indexes. The main copy nests one level deeper than this one, so the copies are not the same, and any fix to one has to be remembered for the other.

I'll move the main method's block into a private helper, SetEditedTaskIds(ExportSchedule), keeping the comment about edits modifying the existing record as its summary. Both methods will call it just before returning. I'm not copying the shorter device version across, because the main path holds the fuller logic. Sharing it means GetDeviceSchedule picks up whatever extra handling that block has. I still need to check that every branch in it makes sense for a device schedule, especially anything that reads fields the device path doesn't fill. When `editing` is false the helper does nothing, which matches today. A test should edit a schedule through each path and confirm that CommonTask.Id and ExportFileSetting.CommonTaskId match the original CommonTaskId, both for export type index 4 and for other types when a file setting existed before.